When White Night takes an agent for the kiss, the agent is not really held. It can keep acting on the order that brought it there or walk away during the kiss. And if the day ends mid-kiss, the agent stays caught and the kiss timer keeps running. The agent should be held in place and let go cleanly at day's end.

Today, when an agent becomes kissTarget, I only call StopAction and start kissTimer. The agent keeps whatever uncontrollable action brought it there, such as being attracted or called in, and it stays controllable. Another order, or that leftover call, can move it out of the kiss. OnStageEnd releases only attracted. A kiss that is running when the day ends leaves kissTarget set, the agent never released, and kissTimer still going.

When the kiss starts, I will clear the uncontrollable action with SetUncontrollableAction(null), then LoseControl, then StopAction. That holds the agent for the kiss alone. In OnStageEnd I will run ReleaseAgent on kissTarget before handling attracted, null kissTarget, and stop kissTimer. This matches how the SnowQueen and SpiderMom stage-end handling closes open captures.

Two cases need a look. First, kissTarget and attracted may be the same agent, in which case ReleaseAgent would run twice; I need to check that this is harmless. Second, when the kiss ends normally, the held agent should still come back under control; I should confirm the existing release path does that.

A test should start a kiss, end the stage, and check three things: the agent is controllable again, kissTarget is null, and the timer no longer fires.